Automatic placement of a block's sub-nodes breaks in two cases. If there are no existing empty slots to start from, the routine throws because it tries to read a first slot that does not exist. When placement runs past the end of one side and wraps onto the next side, the new points still carry the old side's direction, so the points after them are laid out along the wrong edge or off the block. Placement should work from zero slots, and points should follow the side they actually land on.

The routine takes the slots already in emptyPositions and keeps adding points until the count reaches calcData.SubNodeCount. Each step reads X and Y from emptyPositions[currentIndex] and moves by normalMargin along the current defaultSide. When a step passes a corner, the code jumps to the initial sub-node position of another side: Top moves to Bottom, Right to Left, Left to Top and Bottom to Right. But defaultSide itself never changes. The new DirectedSemanticPoint is therefore built with the old direction, and later steps keep moving along the old side's axis from a point on the new side. That is the misplacement. The existing comment also admits that with no starting slot, reading emptyPositions[currentIndex] throws.

For the wrap, I set defaultSide to the side just jumped to, in each of the four branches. That way the point is tagged with the right direction and the next iteration advances along the correct edge. I keep the existing order of sides rather than change it. For an empty list, I seed one point at calcData.GetInitialSubNodePosition(Direction.Top), tagged Top, before the loop starts. I only do this when SubNodeCount is greater than 0, so a request for zero sub-nodes still adds nothing. Seeding the list seems cleaner than special-casing the first step inside the loop. I still need to check how defaultSide is set before the loop and whether it comes from the current slot, so that the seeded Top point and the loop agree.

Tests should cover these cases. Starting with no slots and a positive count should fill exactly SubNodeCount points without throwing. A zero count should leave the list empty. A count big enough to pass a corner should give points after the wrap that carry the new side's direction and keep stepping along that side.